Ray picking works out its intersections in several places, each with its own copy of the ray-triangle test and the ray-box slab test, so a fix to one copy never reaches the others. Terrain picking, editor box picking and scene picking should all share one implementation and agree on their results.

The scene already has a Möller-Trumbore test that accepts both faces and returns a distance or null. It is private, so the terrain code's Test keeps its own copy with its own 1e-9 determinant cutoff. The terrain's RayBox/Slab and the editor's oriented box also each carry a hand-written slab test. I plan to make the scene's Intersects internal so Test can call it, and keep only the "t.Value >= best.Value" rejection there. For the boxes, Ray.Intersects(BoundingBox) already does the slab test, so I do not need a new shared helper. The oriented box keeps its rotation into the box frame and then tests against a box from -HalfExtent to HalfExtent.

I still need to check that the shared triangle test rejects negative t and near-zero determinants the way the old copy did. I also need to confirm that the framework box test handles axis-parallel rays and a ray starting inside the box the way the old slabs did, where near started at 0. While I am in the draw loop, I will read baseObject.World once per object instead of once per effect. Tests should cover both triangle faces, parallel rays, a ray starting inside a box, and the nearest-hit selection.